The Slim temperature plugin's group for the FlexTop 2203 sensor no longer builds. Several simple type names it uses, such as the document base class, the user lower and upper range parameters and the calculated sensor offset parameter, are now ambiguous. Other plugin groups are failing for similar reasons. The group should compile again and behave exactly as before. It should still attach only to documents derived from the doc view model base when the sensor resolves to the 2203 device model, and it should keep showing and tracking the same 2203 parameters.

The group's association check returns true only when the document is a DocViewModelBase and DeviceModelManager maps the sensor to a FlexTop2203DeviceModel. InitializeComponents builds a textbox row for each of the user LRV and URV. It adds the cold-junction compensation combo box, visible only for thermocouple input, and the cable resistance row, tied to both thermocouple input and external compensation. It also adds the calculated sensor offset row for thermocouples. A second method builds a list of relevant parameters from the same getters, plus input signal, table length and CJC table length. All of this refers to the types by their bare names.

The failure is probably name resolution, not logic. The imported namespaces now seem to expose more than one DocViewModelBase. The same seems true of UserLrvParameter, UserUrvParameter and SensorOffsetCalculatedParameter, so the compiler can no longer choose. The sibling groups in the pressure plugins fail on the same DocViewModelBase check, which suggests a shared cause and not something specific to this group. I still need to check which candidate each bare name used to bind to, so that the fix preserves behaviour and not just compilation.

I will qualify the names at their point of use. DocViewModelBase becomes Docs.DocViewModelBase, and the three parameters come from DeviceModels.Parameters.FlexTop2203, the 2203-specific parameter namespace that matches the device model this group targets. I could remove one of the using directives instead, but this file also relies on CableResistanceParameter, ColdJunctionCompensationParameter, the visibility condition types and others that probably come through those same imports, so removing one risks breaking something else. Alias using directives would also work. Partial qualification keeps the fix local and makes the intended type obvious, and it matches how the other groups are being fixed.

The main risk is choosing the wrong type. GetParameter<T> looks the parameter up by type, so naming a generic UserLrvParameter instead of the 2203 one would still compile. It would then probably return nothing, or the wrong instance, at runtime. The qualification must also match in both places. If InitializeComponents and the relevant-parameters list resolved to different types, the displayed rows and the tracked set would drift apart without any error. The unqualified parameters, such as CableResistanceParameter, InputSignalParameter, TableLengthParameter and CJCTableLengthParameter, are apparently not ambiguous, so I will leave them alone. The whole project still needs a compile to confirm that nothing else in this file is ambiguous. The other groups need their own fixes, such as descriptionText, requiredState and the extra factory-reset command argument, but those belong to their files.

A test should check that IsGroupAssociatedWith returns true for a DocViewModelBase document with a sensor that resolves to FlexTop2203DeviceModel, and false for a different document type or device model. It should also check that after initialization the relevant-parameters list contains no null entries. That shows the qualified LRV, URV and sensor offset types are the ones the 2203 device model actually registers. Finally, it should confirm that the visibility conditions on the offset and cable resistance rows still follow the input-signal and compensation states.